The test helpers in UnlockSettingsTests that start an app session and drive it to the unlock choice or a PIN-unlocked vault leak the session when a step fails partway. The failing test never gets the session, so it is never disposed, and the running app can interfere with later tests. A failed setup should clean up its own session before the error propagates.

AtUnlockChoice starts an AppSession, opens the sign-in form, optionally toggles cbxRememberMe, signs in as bob, and waits for "Choose Unlock Method". SignedInWithPin builds on it: it taps Pin, enters "4321" and waits for "== MyVault". Each step can throw, for example when a WaitFor call gives up or Do can't find a control. In that case the helper never returns, so the caller's using or await using never takes ownership, and nothing disposes the session. The app is probably left running and may disturb later tests.

I'll wrap each helper's steps after session creation in try/catch. The catch awaits app.DisposeAsync() and then rethrows with a bare throw, which keeps the original exception and stack. On success the session is returned undisposed, so the caller still owns it. SignedInWithPin needs its own guard because AtUnlockChoice only protects its own steps. If DisposeAsync itself throws, that exception hides the original one. I accept that. A check worth having is that a forced failure, such as a WaitFor on text that never appears, leaves no session running.